Saving the arc gauge configuration dialog crashes if the min or max field holds text that is not a number. It also never applies the loggable item picked in the dialog. Invalid entries should leave the previous bound in place, and the chosen item should take effect on the gauge.

ApplyChanges copies the edited fields into the ArcGaugeConfiguration. It uses double.Parse on the min and max strings, so an empty or malformed entry throws while the dialog is being applied. Switching to double.TryParse lets me fall back to the current MinValue or MaxValue when the text does not parse. I prefer that to rejecting the whole apply, because it keeps the rest of the user's edits. The method also ignores ConfiguredLoggableItem, so a different item chosen in the dialog is lost. I now assign it to dashboardItem.LoggableItem. The item's setter probably applies defaults from the new item, and it now also reloads the enhanced and placeholder PIDs before saving.

TryParse uses the current culture, and I leave that as it is. A test should check that non-numeric min or max text keeps the old value and that valid numbers are stored. It should also check that the selected loggable item ends up on the dashboard item.